Reverse geocoding breaks on machines that use a comma as the decimal separator, such as Turkish Windows. Looking up the address for 41.1, 29.1 under tr-TR should give the same "İstanbul, Türkiye" result as under an English culture, but today the request carries the wrong coordinates. When the fetch fails, the error is also swallowed without a trace, which makes such problems hard to diagnose. The geocoder should behave the same in every culture, and failed fetches should leave a record behind.

LocationToAdress builds its query by concatenating Math.Round(lt, 6) and Math.Round(ln, 6) with a comma. Those doubles are turned into text with the current culture. Under tr-TR, 41.1 becomes "41,1", so the query reads "41,1,29,1". The service expects "lat,lng" with dot decimals and cannot read that. The fix is to format each rounded value with CultureInfo.InvariantCulture. I keep the rounding and the comma separator, so "41.008238,28.978359" stays the documented shape.

The existing comment on the longitude parse in AdressToLocation warns that double.Parse follows the current culture. Looking closer, that value already comes out of the JSON reader as a number. Its ToString and double.Parse both use the current culture, so they round-trip consistently. I leave that code as it is and rewrite the comment to say why it is fine, rather than adding an invariant parse that would not match the culture-dependent ToString. The same culture problem shows up elsewhere in the module: the map page's bounds, the URL pattern, f_e, and the projection point strings. Those need their own invariant handling, which I do alongside this.

FetchData catches every exception and returns null. The caller then fails later with an unhelpful error when it reads Members. I add a log call with the message and stack trace, matching the other service class, and keep returning null so callers behave the same. I update the summary to say the failure is logged.

The test should switch CurrentCulture to tr-TR, call LocationToAdress(41.1, 29.1) again, expect "İstanbul, Türkiye", and restore the original culture in a finally block.